In the QI 8.4.3 power-transfer-phase check, the ATN sub-test is reported as PASS even when no ATN response was found, as long as no ADT packet pair was logged. A missing ATN response should not count as a pass. It should show up as not captured, so reports don't overstate conformance.

This else branch handles the case where no pair of ADT data packets was found. It currently updates QI_8_4_3_a to TestResult.PASS unconditionally. It sets the description to "TPT has not logged a pair of ADT data packets" and adds the sub-test to testobj. The comment above it even says the PASS is recorded when no ATN response was found, which is backwards. Without an ATN response there is nothing to pass, so the verdict hides missing data.

I am keeping the fix local. I will make the result depend on `atn`: PASS when it is non-null, TestResult.NotCaptured otherwise. The description and the AddTest call stay as they are, and the identical-pair sub-test is still not added. I will also rewrite the comment to match. I'm not changing how `atn` is located.

Tests should cover two cases with no ADT pair: one with an ATN response, which must give PASS, and one without, which must give NotCaptured. Both should keep the same description.